In the cheques billing screen there are three problems. If billing is triggered before anything has been loaded into the grid, the form fails. When the user answers "No" to "¿Desea continuar con el envio de correos?", processing still moves on to the remaining members. And every generated invoice is stamped with the registration date as its due date, ignoring the due date the user picked. Billing should do nothing when the grid is empty, stop completely when the user declines, and use the chosen due date.

The billing routine takes the grid's current table with `(DataTable)this.dgDatos.DataSource` and wraps it in a DataSet for the validation and insert methods. If nothing has been loaded with Cargar, that cast yields null and the code fails further on. Returning right away when `dtDatos` is null is the simplest guard, since there is nothing to bill. The cancel prompt sits deep inside nested blocks within the `foreach` over `GDatos.Tables[0].Rows`. Its `break` only exits the innermost loop, probably a loop over email recipients, so the outer per-member loop goes on billing. I'd rather not restructure the nesting or throw an exception to unwind. The per-member try/catch would catch the exception and treat the cancel as an error, changing the final message through HuboError.

Instead, I'll set a local `Cancelado` flag at the "No" answer and check it at the top of the outer loop to break out. Because the check runs when the next iteration starts, any code left in the current member's iteration after the inner loop still runs. That needs a look to be sure it is harmless. The due-date fix is a one-argument change: pass `dtpVence.DateTime` for F_Vencimiento instead of `pFecha`. A test should pin down three things. Declining the prompt leaves later members unbilled. An empty grid does nothing. The stored due date matches the picker.